The VI-inlining converter does not compile against the current SourceModel API, because CopyMergeScript on an element selection now expects an additional boolean argument. The call needs updating so that inlining a subVI into a caller's diagram or sequence frame keeps working.

Right now the inlining path copies the selected elements and serializes them with copiedElementSelection.CopyMergeScript(context.Host). Before that, EnforceBoundsOnSelection shifts them to the flat sequence frame's bounds when there is a warning, or to the original node's bounds otherwise. The script is then parsed and merged into either flatSequenceDiagram or diagram. The related changes in other files look like adjustments to a shifted API: Palette becomes fully qualified, ResourceFileType.Unknown is replaced by Invalid, and ShellCommandInstance now takes its command through the constructor. So this call most likely now needs the extra bool. I pass false, which I take to keep the serialization behaving as it does today. I still need to confirm what the flag controls and check that false really is the old default.

Nothing else in the method changes. The bounds enforcement and the choice of merge target stay the same. A test should inline a subVI both with and without a warning and check two things. Nodes with a warning should land at the frame's origin, and nodes without one at the original node's origin. Wires and other elements should come through the merge unchanged.